Importing a Balsamiq mockup into a new screen places its controls, but the screen cannot then be edited further. Adding a state on an imported button's Click, setting an imported label's text in it, and then saving, reopening and playing the screen should work exactly as it does for controls drawn by hand.

Today, after LoadFromFile returns the imported objects, LoadImportedFile adds them through sceneEditor.UpdateViewObject. The callback runs twice, once on the view copy and once on the scene object, and each run adds its own deep Clone(true). So the view and the scene probably hold separate copies of every control. The start state then probably has no Add operations recording them. A state added later on the imported button, and the label it changes, then refer to objects that do not line up after a save and reopen.

I want the imported controls to become the start state's Add operations, the way controls added in the editor do. To get that, I add the original objects straight to sceneEditor.SceneView.Content.Layers[0] inside a single transaction from sceneEditor.TransactionManager and commit it. I add them without cloning, so the Infragistics.Models.Data.Clone import is no longer needed here. I keep the order in which the format returns the objects, and I leave the marking of the active document as modified unchanged.

The integration test has to mirror this path, because LoadImportedFile is WPF code and can't be called there. The test should check that Layers[0] has the expected control kinds in order. It should then save and reload the page, open it in an editor with undo support, and add a state on the imported button's Click that sets the imported label's text. Finally it should save, reopen and play the page, and assert that the label shows the new text after the click.